The MonitoringManager data types, such as ListItemValue, are internal and log their exceptions through the TORBETOR.IPDirector infrastructure. That ties the library to that host. Other assemblies should be able to create and use these types directly, and their logging should no longer depend on that infrastructure.

Right now ListItemValue is an internal class. Each instance holds its own m_LogType string set to "MonitoringManager". Its constructor catches any exception and reports it through InfraStaticPublic.Instance.Log.AddException, which is why the file needs the TORBETOR.IPDirector.Infrastructure using. GridItem, Message, Command, Lists, ListItem and Grid follow the same pattern. Only their interfaces can be reached from outside, and the whole assembly depends on the IPDirector infrastructure just for this logging.

I am making each class public and dropping the infrastructure using. The catch blocks will go to Log.CLog.Log.AddException instead. The per-instance m_LogType field goes away in favour of a single static MonitorManager.s_LogType. Because every class now reads the category from that one field, it cannot drift between them.

Several things still need checking. MonitorManager has to expose s_LogType with a value that is accessible from these classes. The project has to reference the assembly that provides Log.CLog. I also need to look for any other IPDirector-dependent code in files I haven't touched.

The classes stay [Serializable()], but removing the m_LogType field changes their serialized field layout. I need to consider whether previously stored data is ever deserialized.

A test should construct ListItemValue from another assembly. It should also confirm that an exception caught in a constructor is logged under the shared category.